Opening an attachment record whose related report or attachment type no longer exists in the database crashes, because the related-record properties throw instead of coming back empty. When the referenced row is missing, these properties should simply return null, and callers should handle that, so a deleted or orphaned parent does not break pages or serialisation. This needs fixing across all the attachment models, not only missing vehicle reports.

The navigation getters, MissingVehicleReportMissingVehicleReportFK and MissingVehicleReportAttachmentTypeAttachmentType, already return null when the key is below 1 or AttachmentType is null. Otherwise they run a SELECT by EntryID through DTO.MissingVehicleReport_X or DTO.MissingVehicleReportAttachmentType_X and take element [0]. If that row has been deleted, the result is probably an empty list, and the index throws an out-of-range exception from inside a property getter. That is the crash. I'll switch to FirstOrDefault() so an empty result gives null, which matches what the getters already return for an unset key. I could check Count before indexing, but that is wordier and gives the same result. FirstOrDefault does need System.Linq in scope, and some sibling files need it added, so I still have to check this file's usings.

The same [0] pattern shows up in the Course, Chat, NfcCard, VatFiling, PhysicalVerification and VehicleOwnershipChange attachment models, so I'll change them all together. One side effect: a null result isn't cached, because the backing field stays null and the ?? runs the query again on every access for an orphaned key. I accept that. Callers that dereference these properties need a look for null handling. A test should cover two cases. First, an attachment pointing to a missing report or type returns null without throwing. Second, a valid key still returns the row, and the second access returns the same cached instance.